For the "P1" surface, the RAL colour code goes out under the feature key "O8-OB---1". That key is wrong: it has a stray leading "O" and does not match the other surface keys such as "8-OBGLGR". Downstream consumers probably never pick up the colour. The RAL code should be emitted under the correct key in every parser path that handles "P1" surfaces.

In three places the `switch (surfaceOptions.Surface)` "P1" case maps `surfaceOptions.RalCode` to "O8-OB---1". In the same places the gloss level goes to "8-OBGLGR", which has no leading "O". The colour key looks like a typo, so whatever reads the feature list probably treats the RAL code as an unknown feature and drops it. The fix is to change the key to "8-OB---1" in all three spots. That keeps the gloss handling as it is, including the third variant that strips "GE" from the gloss level.

I could pull the key into a shared constant. The surrounding code uses inline literals everywhere, though, so I keep the minimal edit and fix each occurrence. I still need to search the project for other copies of "O8-OB" in other case branches or files, and for tests that assert the old key. A test should check that a "P1" surface with a RAL code produces an entry under "8-OB---1", and none under the old key, for each affected method.